The generated Update wrapper action's "if entity identifier" check is inverted. It treats a record whose identifier equals the type's default value as an existing record. The update branch should run only when the input's identifier is set, so that updates behave correctly.

In the Update generator, the engineer sets validIdentifierWithDefaultValueIfNode's condition to compare the input's identifier attribute with its default value, using an equality operator. The node is labelled from GenerateUpdate_if_entity_identifier. Judging by the names, the condition should ask whether a valid identifier is present. It should not ask whether the identifier is still the default. As written, the check passes for records that have no identifier yet and fails for real ones.

My fix is to change the operator to "<>" and leave the rest of the expression as it is: the SafeGetDefaultValueExpressionText call with DenToIdentifierUserString, the label, and the inNode wiring. Another option is to swap the True and False targets of the If. But those branch connections are probably set elsewhere in this method, and I still need to check them so they match the corrected condition. A test should generate the Update action for an entity and confirm that the expression reads "<identifier> <> <default>".